The feed scene's reply handling no longer matches the network task API. Its checks for a finished task and an OK reply use member names that the task-status and server-result enums do not use now. The scene must handle feed replies again, as the other screens do.

After polling mTask, Scene_Feed reads GetStat() and compares it with STAT_SUCCESS. It then checks reply_code against SERVER_RESULT.OK before it applies m_taste, updates feedMenu_ with the result horse data and syncs the user data. The other callers (SeqRetire, SeqAddTrainBoost, HorseHistory, FeedSceneScript, the quest scripts) are moving from their older spellings, such as WAITING, FINISHED, END and EXEC_OK, to one completion state, STAT_DONE, and to SERVER_RESULT_OK. The names this scene uses are probably gone from the enums, so the scene has to follow the same names.

This is only a rename, so I keep the existing branch structure as it is, including the empty not-done branch. The completion test stays an inequality against the single done state. Any result other than OK still goes to the error dialog. Other screens still using old member names need a look. A test should drive a task to STAT_DONE with an OK reply and check that m_taste and the result horse get applied. It should also check that a non-OK code opens the error dialog.